The TCP client garbles text now and then. Receive reads the socket in chunks of up to 1024 bytes and decodes each chunk on its own, so a multi-byte character that straddles a chunk boundary comes out as replacement characters. Messages that arrive intact should always decode to the same text that was sent, wherever the chunks happen to split. Separately, CloseAndDestroy skips closing the socket if Shutdown throws, which happens on a socket that never connected. The handle is then left open. Closing should always release the socket.

Receive loops while available_bytes is positive. Each pass reads at most the size of _receiveBuffer and appends TextEncoding.GetString of that chunk to accumulated_string. The existing comment already admits that a chunk boundary can cut a UTF-16 character in half. GetString is stateless, so the leftover bytes of a cut character become garbage in both chunks. Concatenating the raw bytes and decoding once at the end would also work. I prefer a Decoder from TextEncoding.GetDecoder() because it carries the partial bytes from one GetChars call to the next, and the per-chunk structure stays as it is.

I keep the decoder in a field, _receiveDecoder, and create it lazily. That way a character split across two Receive calls, not just across two chunks in one call, also survives. It assumes TextEncoding does not change after the first receive, which is probably true but worth a check. For each chunk I size the char array with GetCharCount on the same buffer range and then call GetChars. That order matters: GetCharCount does not advance the decoder's state, and GetChars does.

For CloseAndDestroy, I wrap Shutdown in try/finally so that Close always runs. The exception still reaches callers, which matches the existing comment that they must handle it. Tests should feed the decoder a surrogate pair split at the 1024-byte boundary and again split across two Receive calls, and check that the text round-trips. Another test should confirm that Close releases the socket even when Shutdown throws on an unconnected socket.